Several drawing-control methods use local variable names that say nothing about their contents. A tool event built for a lock-distance click is called `z`, and the redline layer in `UpdateToolbarState` is called `t`. The same kind of naming shows up elsewhere in the project, for example `L`, `P`, `ND`, `b1` and `num`. This makes the toolbar and tool code harder to read and review. The goal is to rename these locals so each name says what the variable holds. Behaviour must not change at all: no logic, no signatures and no visible effects.

In the lock-distance handler, the code projects a point from `ptLastClicked` using the scaled distance and angle text boxes. It wraps that point in a `ToolEventArgs` named `z`, then passes it to the active tool's `OnMouseDown`, `OnMouseMove` and `OnMouseUp` in turn, which simulates a left click. In `UpdateToolbarState`, `Redlines` is copied into a local `t`. That local is null-checked, used for `CountSelected` and `FirstSelected` to feed `_GeometryInspector`, and walked twice through `Selection` to find fill-capable and text-capable graphics. It is used again later to read the first selected graphic's line style into the toolbar controls. Nothing here is broken. The single-letter names just make a reader stop and trace what each variable is.

I'm renaming `z` to `click`, because the object stands for one synthesized click, and `t` to `layer`, because it holds the redline layer. I'm keeping the local copy of `Redlines` rather than reading the property directly each time. Dropping the copy would mean several property reads instead of one. That could behave differently if the getter does any work, and a pure rename should not raise that question. The inner loop variables named `g` are left as they are. They are scoped to the loops and their type makes their meaning clear.

The rename has to reach every use of `t`: the null check, `CountSelected`, both `FirstSelected` calls, and both `foreach` loops over `Selection`. A missed use would fail to compile rather than change behaviour. I'll also check that `layer` and `click` do not clash with any field or other local in these methods. The other files get the same kind of cleanup: `dlg`, `lines`, `pointIndex`, `insertIndex`, `doc`, `reader`, `graphic`, `padding` and `tool`. In the resize code, the `WIDTH` indirection collapses into named thresholds with the same values: 1032, 1208 and a 6-pixel gap.

No new behaviour needs a test. Existing tests, or a manual check, should confirm that a lock-distance click still adds a point. They should also confirm that the toolbar still updates line, fill and text controls for zero, one and several selected graphics.